In this table class's LoadFields, the field registrations that use the shared constants from GARRERIA.Global.Const.FieldName (SEQ_NO and RECORD_DATE) have their arguments crammed together with no spaces after the commas. This is harder to read and out of step with the same SEQ_NO lines being tidied in other table classes. These lines should be easy to read, with the loaded fields and their behaviour unchanged.

LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.GetFieldInfo for each column. It passes the table name, the column name, a DbType and true. SEQ_NO (Decimal) and RECORD_DATE (DateTime) come first and take their names from GARRERIA.Global.Const.FieldName. The comment notes that SEQ_NO also appears in ExcludedFieldList, so it stays known but is handled apart from the other fields. There is no functional problem here. These two calls just have no space after each comma, while the same SEQ_NO registration in another table class is getting the spacing. I want the two constant-based lines to read the same way across these classes.

I only add whitespace. The arguments, their order, the DbType values and the true flag all stay the same, and so does the position of both entries in FieldCollection. I leave the string-literal lines such as MODIFIED_DATE and EMPLOYEE_ID_REQ alone for now, to keep the edit narrow and match the sweep elsewhere. Nothing else in this file has to change. Since behaviour does not move, no new test is needed. At most, an existing check should confirm that FieldCollection still holds the same fields in the same order.